The Scene base class has grown guards against situations the game's content never produces: null zones, zoom links or portals, null callbacks, missing prefabs, empty animation lists, a missing inventory or ingame panel or profile. There are also duplicate overloads that only supply a default, and extra bookkeeping for task zones. These guards quietly skip work, so a broken scene setup shows up as nothing happening instead of an error. I want the scene helpers to assume valid content and fail visibly when it is not, with one signature per helper. Game behaviour must stay the same.

Right now nearly every helper in Scene protects itself. ShowTip returns on an empty key. ShowTipOnClick returns on a null zone. The click callback helper checks for a null callback. FindTool checks for a null tool, and when the reference has no GameElement it hides the trigger and skips the flight. ShowPostCard and AddAttractionStar fall back to an empty GameObject when Resources.Load finds nothing. FlyToDiary falls back to a hard-coded screen position when IngamePanel or its diaryZone is missing, and skips the journal when there is no current profile. PlayRandomAnimation tolerates an empty or null list. Each of these turns a content mistake into silence: a misspelled prefab path produces an invisible empty object and no error.

These guards cannot protect against anything that actually happens in the game. Scenes are written against known objects. FindObjectTask is built from a reference that carries a MouseResponder. The HUD and a profile exist whenever a scene runs. The zoom links and portals are filled from real zones. So I will remove the guards and let a null or a failed cast throw at the point of the mistake. GlobalHint reads m_zoomLinks the same way, so its null checks go at the same time, and FindObjectTask stops tolerating a null reference. The paired overloads of CreateLevelLink, CreateMGLink, ShowTip and FlyToDiary become single methods with optional parameters. Their callers keep compiling unchanged.

The task dispatch needs more care. Today AddTask keeps a separate m_taskZones set so the zone gets OnTaskZoneClick again after its handlers were dropped. OnTaskZoneClick also filters the zone's list by TriggerOf. I want the dispatcher hooked only when the zone's task list is first created. That holds up only if RevertTask clears the zone's entry in m_activeTasks as well as its handlers, so that the next task recreates the list and re-attaches the dispatcher. I still need to confirm that in RevertTask, and I will say it in the AddTask summary. Tasks are keyed by zone name, so the per-click TriggerOf filter should add nothing for well-formed scenes. Probably no two zones in one scene share a name, but I will check before dropping it.

Zoom links change in a similar way. The click handler no longer checks the _disabled flag. A close-up that disabled itself has its zone hidden at link time or in OnZoomClose, so a hidden zone cannot be clicked. The parent != this check in Start also goes, because a ZoomScene never parents itself. In BreakTool I keep the activeTool == tool comparison, with a comment that the task's handler may already have put the tool down, and drop only the panel null check. ClosePostCard no longer calls onClosed. Its only caller, IngamePanel before a hint, passes null, and the summary will say so.

The risks are the places where a guard hid a real case. Randomizer.Select returning null in the hint path would now throw. PlayRandomAnimation with no sequences would index out of range. A diary or particle prefab that is not a GameObject now fails the cast. For each one I need to check that the callers and resources really meet the assumption. If one does not, the content needs fixing; putting the guard back would just hide it again.

The tests should pin down that the game flows are unchanged. Tools are found and fly to the inventory. Zoom links hide once disabled. Tasks on a reverted zone still respond. Minigame progress survives a reload, and the skip solves the puzzle. The chess tests can fold the reload check and the skip yes/no path into the existing cases, and the lock test can use the shared Zoom helper.